The clothes-loading code in ChangeClothesGenerate casts the results of the generic Resources.Load<GameObject> and Resources.Load<Material> calls to the type they already have, using `as GameObject` and `as Material`. This is noise that makes the loading lines harder to read and may trigger redundant-cast warnings. Please tidy these calls up without changing which assets are loaded or how missing ones behave.

Every asset load in this method uses the generic form of Resources.Load. It loads the clothing elements into CharacterElements, the front and back hair into hair_f and hair_b, the eye material into eyeMaterial, and the accessories into acsList. The generic overload already returns the requested type, so the trailing `as GameObject` and `as Material` can never do anything. They probably date from the non-generic overload, which returns Object. Dropping the cast keeps behaviour the same. A missing asset still yields null, and that null still goes into the list or field exactly as before. The paths ("Prefabs/Element/" and "Material/") and the order of the loads stay untouched.

I could instead switch to the non-generic call and keep the casts, but that would be a step backward. The generic form is clearer and checks the type at compile time. This is a purely mechanical cleanup, so nothing else needs to change. A useful check is a load test from an existing clothes JSON, both with and without the accessory fields. It should confirm that the same elements, hair, eye material and accessories come back, and that a missing asset name still shows up as a null entry rather than an exception.